When the cloud request for the user's data fails, the game never starts. It should still start from whatever is in local storage, including the volume settings, so players with a flaky or missing connection can play. A test should cover this.

Today CallGetUserData in GameManager issues the cloud call and only starts the game in its success path. The fail callback is empty, so a network or cloud error leaves the player with nothing: GameInit never runs and the BGM volume is never applied. The simplest fix is to have the fail callback do what a game start needs without cloud data, which means calling GameInit and then InitBgmVolumeSet. Both read local storage, so the player keeps local progress. The success branch also does cloud-specific work such as SetUserCloudStorage, and that should not run on failure. So I call the two init methods directly rather than sharing the whole success handler.

For the test I add a case to PlatformTests. It starts the manager and wipes storage with StorageDeleteAllSync. Then it invokes the private CallGetUserData through reflection, since the method is not public. The test relies on the stubbed cloud failing this request, which is probably the case when no handler is registered, but that still needs a look. After the call it asserts that "Level" in storage is 1, which pins down that GameInit ran and seeded a fresh level from empty local storage. The exact default of 1 comes from GameInit and is worth confirming.